When someone types the advance-payment NF-e key on the note edit screen with spaces before or after it, the entry added to the advance-payment list should hold the key trimmed, exactly as it was checked (issue 85). No automated test protects this today, so a regression could quietly store keys with padding that no longer match the stored invoice. A test pinning this is wanted.

The edit screen, ucEditaNota, takes the key in tbNFAntecipacao. Its add button handler, simpleButton28_Click, checks the key and appends an NFAntecipacaoPagamento to the private listaNFAntecipacaoPagto. The handler probably trims before checking. What still needs confirming is whether the trimmed value or the raw text box content ends up in nfeChave, and that check is what the test should settle. I am not changing the handler here, so the test has to pass against the code as it stands. If it fails, the fix belongs in the handler, not in the test.

I follow the pattern the other tests in this class use. Inside BancoTeste, I call Preparar to get a note id and read its real nfeChave from ZalroLixEntities. I build the screen by reflection, load it with editarRegistro, and assert that no messages pop up. Then I set the text box to the key padded with a space on each side and invoke the private click handler through Telas.RespondeMensagens, again expecting no messages, because a padded valid key must not be rejected. Finally I read the private list and assert it has exactly one entry whose nfeChave equals the unpadded key.